The save/copy form no longer builds. Several calls in it use argument labels that do not match the parameter names of the methods they call: the progress-window update, the lookup of an existing linked drawing, and the opening of a linked drawing. The same kind of mismatch exists in other parts of the add-in. The save dialog setup also sets a write-access option that the build rejects. The project needs to compile again, with no change to how saving, copying, progress display and linked-drawing handling behave, so that the tool can be built and shipped.

In FrmSaveCopy, several calls pass named arguments whose names do not match the parameters of the methods they call. The call to Program.FrAttesa.TxProcesso uses conta and allinea. The call to Program.PR.FileCollegatoEsist uses dft, and Program.PR.ApreDraftCollegato is given transitorio. The callees' parameters are probably called reset, titolo, modDraft and alert. C# resolves named arguments by name, so every one of these calls fails to compile. The other files have the same problem: Avviso with avvisoModalita, FileCollegatoEsist with asDraft, and VediPrintLivello with estLivDisabilitati and visualizza. So this is one consistent cleanup across the add-in and not a local slip.

I could switch these calls to plain positional arguments. I would rather keep the labels and fix the names. In a call like TxProcesso(true, false, -1, false, file), the labels are the only hint of what the booleans mean. Every named argument here already sits in its own position, which is why the later positional arguments are accepted. Renaming the labels therefore passes the same values in the same slots, and runtime behaviour stays the same. I still need to check each callee's signature, so that a label like titolo really names the second parameter and no overload picks up a different match.

SaveFileDialog1.CheckWriteAccess is probably not a member of the dialog class on the framework this project targets, so I drop that assignment. OverwritePrompt, Title and InitialDirectory stay as they are. A side effect is that the dialog no longer rejects a read-only target up front, so a write failure would only show up later, when the file is saved. I want to look at whether the save path inside the try block reports that failure in a readable way.

The using ControlSave directive in FrmPrincipale goes as well, probably because it no longer resolves. Any identifier that came from it still needs a check.

For verification, the main test is a clean build. Beyond that, I would save a copy of a model that has a linked draft. The draft should be found under the original path, copied to the new name, and opened through ApreDraftCollegato with alert false. The progress window should show each file name in turn.